The licence form no longer builds as a Windows Forms class. Its checks that look at the last two characters of a key or server response use the bare `Right(...)` call, which now clashes with something else on the form. The checks should work exactly as before: same comparisons and same request chosen. This matters because activation and registration cannot run until the form compiles.

The licence form calls the bare `Right(...)` in three places. The activate handler checks whether the trimmed `strRes` ends in "DX" before it calls `SaveLicenseToSettingsFile(blnDX)`. The registration routine checks whether `strLicenseKey` ends in "EL" or "DX" to pick which `strRequest` URL to build. The form inherits from a Windows Forms control, and inside such a class the unqualified name `Right` resolves to the inherited integer `Right` property, not the Visual Basic string function. So these calls do not compile as string slices.

Qualifying each call as `Microsoft.VisualBasic.Right` keeps the present semantics. I could switch to `Substring` or `EndsWith` instead. But `Substring(Len - 2)` throws on strings shorter than two characters, while `Right` just returns what is there. `EndsWith` has its own comparison rules, so neither is a pure rename.

`Left` has the same clash with the control's `Left` property, so this form, and probably other forms, still need a look for bare `Left`/`Right` calls. A test should cover strings that end in each suffix, strings that don't, and empty or one-character strings.